In the browse grids, each row is a user control framed by thin, empty 3D border labels: a top and bottom line plus vertical separators between the cells. Clicking one of these lines does nothing today. The click lands on a separator instead of on the row, and the row does not react as it would to a click elsewhere. Users often hit these narrow lines, so the grid feels unresponsive or needs a second click. Clicking any border line in a row should behave like clicking the row itself, in every browse row control that uses these borders.

In this row control, the designer-style setup creates `borderLabelTop`, `borderLabelBottom` and the column separators `borderLabel7` through `borderLabel11` as plain `System.Windows.Forms.Label` instances. Each has empty `Text` and `BorderStyle.Fixed3D`, and the separators have `AutoSize = false`. They are placed at fixed points, for example top at (0, -1) and bottom at (0, 15), and then added with `Controls.Add`. None of them subscribes to any event. The editable cells in the same method get wired up, for instance `EdittableAuto_Dek_RD_dokumentu_RD_Dokumentu_P` gets `Enter` and `Validated` handlers.

That explains the problem. A WinForms label is a real child control, so it takes the mouse input inside its bounds. A click on one of these border strips goes to the label and never reaches the row's own click logic. Since the labels have no handler, the click is simply lost. The row only responds when the pointer lands on a cell or on bare background.

I'll subscribe every border label's `Click` to a single shared handler, `borderLabel_Click`, right after each label is constructed. I'm choosing one handler over one per label because every border should do the same thing, and none of them needs to know which line was hit. Handling it only at the `UserControl` level wouldn't help, because child controls don't bubble their clicks up to the parent. Removing the labels or swapping them for painted lines would also work, but it would change layout and drawing across many generated row classes, which is more risk than this needs. Hooking up right after `new Label()` keeps the wiring next to each label's creation and follows the order the file already uses.

Next I need to confirm that `borderLabel_Click` exists in this class with a standard `(object, EventArgs)` signature, or add it. It should probably forward to whatever the row already does when clicked, such as selecting or activating the row, and not duplicate that logic. I still need to check what that existing path is. The same pattern appears in the other browse row controls (`iSL_Wlasny_PR`, `Monitor_anulowanych_zlecen_PR`, `iBrows_180_250`, `iBrows_90_174`, the ROB scheduler row and others). Each of those needs the same subscriptions and its own handler, and they do not all have the same set of separator labels. Some include `borderLabel7`, `borderLabel8` or `borderLabel12`, and some do not. I have to cover whatever set each class actually creates.

There are a few edge cases. The top label sits at y = -1, so it overlaps the row above slightly. Clicking there should affect the row that owns the label, which a per-instance subscription does naturally. Only `Click` is wired, so a double-click on a border won't trigger any row double-click action. That is acceptable for now. The handler should not move focus in a way that triggers a cell's `Validated` handler unexpectedly, or it should do so only the same way a normal row click already does.

For tests, I'd simulate a click on each border label in a row, including top, bottom and every separator. Each one should produce the same observable effect as clicking the row body, with the same row selected. The handler should run exactly once per click, and clicking a border in one row should not affect a neighbouring row.